Two problems need fixing. If a second toast message appears while one is already showing, it disappears too early because the first message's two-second hide timer still fires. Also, the game keeps running behind the Facebook invite dialog. It should pause until the app request completes, then resume.

Today `ToastMessage` sets the text, activates `toast` and schedules `Invoke("HideToast", 2)`. It never cancels an earlier pending hide. If a second message comes 1.5 seconds after the first, the first timer hides the toast about half a second later, not two seconds after the new message. Cancelling any pending `HideToast` before scheduling the new one is the smallest fix, and it keeps the plain Invoke approach. The test shows "Hello", waits 1.5s, shows "Again", then checks that "ToastText: Again" is still shown after 1.9s. That is past the point where the old timer would have fired. After another 0.2s the toast must be hidden, so the new two-second window is honoured exactly.

For the invite, `InviteToPlayTheGame` should probably set `Time.timeScale` to 0 when it opens the request, and the completion handler should set it back to 1. That code is in the Facebook integration and still needs a look. The test checks that timeScale is 0 before `Engine.Step()` and 1 once "App request succeeded" is logged.